When a row whose value lies outside the current range is added to the data pool, the standardized pool is rebuilt but ends up one row short: the new row never gets a standardized copy. The rebuild also fails if the data pool holds a row that is deleted but not yet committed. The standardized pool should always match the data pool row for row, including pending deletions, and a later Cancel should leave both pools the same size. Otherwise, edits made through the inspector's Apply/Cancel cycle read the wrong or missing standardized values.

In dataPool_RowChanging, an Add first asks ExtremaUpdated whether the row widens a minimum or maximum. If it does, CreateStandardizedPool rebuilds everything from dataPool.Rows. If not, the single row is standardized and appended. The two branches are exclusive. RowChanging fires before the row is actually in dataPool, so the rebuild never sees it, and nothing appends it afterward. The fix is to always standardize and append e.Row, whether or not a rebuild happened. The row's pending Add state then lets a rollback remove the copy again.

The second problem is in CreateStandardizedPool. It calls Standardize on every row of dataPool, but a row with RowState Deleted cannot be read in its current version. I could skip deleted rows, but that would break the positional correspondence between the two tables, which Change handling and rollback likely depend on. Instead, for a deleted row I build a temporary row from dataPool.NewRow(), fill it from DataRowVersion.Original, and standardize that. I remember the row's index in standardPool. After the existing AcceptChanges call, I delete those rows so standardPool carries the same pending deletions as dataPool, in the same order. The deletes must come after AcceptChanges, or it would purge them outright. I collect the indices in an ArrayList, so I should check that System.Collections is imported in this file.

The test should delete one row, add a row beyond the range, apply, and check the rescaled values: 0, 0.25, 0.125, 1. It should also confirm that a later edit reads 0.125 and that Cancel restores the old values. Finally, it should add an out-of-range row, cancel, and assert that the data pool and the standardized pool both have 4 rows.